The click handlers and the button29 routine in this b4p form class set checkboxes, the wait cursor and a column flag by comparing string literals at run time. Examples are `("true").ToLower()!="false"` and `Convert.ToString(x.Checked).ToString().ToLower(cul)=="true"`. Each one reduces to a fixed true or false, or to a plain test of `Checked`. The effect is hard to read and hides simple intent, such as "only one of checkbox2/3/4 is ticked" or "ck2 is the opposite of ck1". Please make these read as the plain boolean logic they are, without changing any behaviour.

Several methods in this class compute booleans by building strings. Take `__main_button29_click`. It sets `Cursor.Current` from `("true").ToLower()!="false"` at the start and from `("false").ToLower()!="false"` at the end. Both conditions are constant, so the method always shows `WaitCursor` first and always restores `Default` afterwards. It also sets `__main_ck1.Checked` from the same kind of expression, which is always true. In the column-adding code, the last argument to `__main_tbl.AddCol` is `("false").ToLower()!="false"`, which is always false. `__main_checkbox3_click` and `__main_image10_click` assign fixed true and false values to checkbox2, checkbox3 and checkbox4. The effect is that exactly one of them is ticked.

`__main_ck1_click` and `__main_button34_click` test state by converting `Checked` to a string, lower-casing it with `cul`, and comparing it to "true" or "false". `Boolean.ToString` only ever produces "True" or "False", and lower-casing either gives "true" or "false". So these comparisons are the same as `Checked` and `!Checked`. I can substitute the plain expressions directly. Nothing changes unless the culture's lower-casing of "True" or "False" could differ from the invariant result. For these ASCII letters it probably does not, but I want to keep that in mind rather than assume it.

I am not taking the larger step of merging the two `if` blocks in `__main_ck1_click` into one statement, `ck2.Checked = !ck1.Checked`. Order matters here. The first branch sets ck2, and if a CheckedChanged handler on ck2 fed back into ck1, the second test could see a changed ck1. Keeping two separate `if` statements that read `Checked` again preserves that ordering exactly. For the same reason, the three `if` blocks in `__main_button34_click` stay independent rather than becoming an `else if` chain. More than one checkbox could be ticked, and then each block runs and the last label written wins. An `else if` chain would change that.

Other partial-class files in this project use the same idiom, written as `Boolean.Parse("true".ToLower(cul))` and `Checked.ToString(cul).ToLower(cul)=="true"`. They get the same treatment in the handlers for ck2, checkbox1, checkbox2, menu16 and image6. The paired handlers then read consistently. For example, ck1 and ck2 keep each other opposite in plain boolean terms from both sides. Other literal-string boolean idioms may remain elsewhere in the project and still need a look. I am only converting the ones where the result is clearly constant or a direct test of `Checked`.

The edge cases are few. In the `AddCol` call, the `(int)` cast and the `var_ad=="" ? 0 : ...` width expression stay as they are. Only the trailing boolean becomes the literal `false`. The try and catch blocks and the `ShowError` labels are unchanged. The stream comment near `htStreams.Add("_main_a", ...)` is unrelated and stays.

A test should cover behaviour, not text. After `__main_checkbox3_click`, only checkbox3 is checked, and after `__main_image10_click`, only checkbox4 is checked. `__main_ck1_click` leaves ck2 as the opposite of ck1 for both starting states. After `__main_button29_click` returns normally, `__main_ck1.Checked` is true and the cursor is `Default`. The column added by the textbox3 path carries a false flag. `__main_button34_click` should set `__main_label3.Text` to match whichever checkbox is ticked, including the case where several are ticked.